Text that goes into the barcode record through SetEncodingText and comes back through GetEncodingText does not round-trip for QR Code, Swiss QR Code and Grid Matrix once it contains non-ASCII characters: "é" comes back as two wrong characters instead of "é". Long input is also handled badly. The 14180-byte output limit is checked only after a byte has been written, so the writer can go past it. The wanted outcome is that text survives the round trip for every barcode type and that no write ever goes past the 14180-byte limit.

SetEncodingText encodes each character on its own with UTF-8. For most types it copies the bytes straight into m_szText. For QR Code, Swiss QR Code and Grid Matrix it writes each UTF-8 byte as a 16-bit big-endian unit, a 0x00 byte followed by the value, and adds two to len. Both loops write first and check afterwards. In the plain loop, a byte is stored at m_szText[len] and len is incremented. Only when len has gone above 14180 is it clamped back to 14180, and the break only leaves the inner loop. So index 14180 is written, and on every later character it is written again. In the QR loop, two bytes are written at len and len + 1 before the check. Once len reaches 14180, the next byte goes to indices 14180 and 14181. I want the bound to be part of the loop condition, len < 14180, so a byte is never written past the limit. Because the QR branch starts at zero and steps by two, len stays even, and its last write lands at most at index 14179.

The decoding bug is in GetEncodingText. For the three 16-bit types it runs BigEndianUnicode over m_szText. Each 00 XX unit becomes the code point U+00XX, which yields the raw UTF-8 bytes read as Latin-1 characters. For ASCII that happens to be correct, which is probably why nobody noticed. For "é", stored as 00 C3 00 A9, it yields "Ã©". The fix follows the layout that was written: take the low byte of each unit, m_nTextLength / 2 of them, and decode that byte array with UTF-8. I am not changing the stored layout itself, because the engine presumably expects these 16-bit units. Swapping one decoder for another is the smallest change that matches what the writer produces. I also need to update the comments that say these types "read 16-bit big-endian units" and that the text is decoded "with BigEndianUnicode".

There are edge cases to consider. Truncation at the limit can cut a multi-byte UTF-8 sequence in the middle, and UTF-8 decoding then gives a replacement character at the end. That is still better than writing out of bounds. An odd m_nTextLength coming from elsewhere would have its last byte dropped by the integer division, which is harmless. The OCE and default branches keep their current decoders.

Tests should do three things. They should round-trip a non-ASCII string such as "é" through SetEncodingText and GetEncodingText for bid_QRCode, bid_SwissQRCode and bid_GridMatrix, and for a plain UTF-8 type. They should feed input longer than the limit to both branches and check that m_nTextLength comes out at 14180. They should also check that an ASCII string like "AB" is still stored as 00 41 00 42 with length 4.